When saving a form without closing it, a failure inside Guardar is not reported and can leave the mouse pointer stuck as a wait cursor. The save error should appear to the user in the usual error message box, and the cursor should always return to normal afterward.

In the save-without-closing branch, the code sets this.Cursor to Cursors.WaitCursor, calls Guardar(), and then resets the cursor to Cursors.Default. Nothing local catches an exception from Guardar, so a failure skips the reset. Whatever handles the exception next is unclear and still needs a look. The other catch block in this file already shows the error through CustomMessageBox with the translated "Titulo_Aplicacion" title, but it never restores the cursor either. So any exception that reaches it while the wait cursor is set leaves the pointer stuck.

I'll wrap only the Guardar() call in its own try/catch that shows the same message box. That way the existing reset to Cursors.Default still runs after the call, and any outer logic stays as it is. I'll also reset the cursor at the top of the existing catch, so the error dialog never appears over a wait cursor. A sibling form needs the same two edits, and it keeps its own MessageBoxIcon.Hand. A test should force Guardar to throw and check two things: that one error box appears and that the cursor ends as Default.